When the workbench runs under Mono with windowed documents selected, the documents vanish because the dock panel hides the child window area, so they should stay tabbed there. Separately, when a tool window becomes active, its own command handlers are not hooked up, so its commands do not work. Both should work on every platform.

Today the constructor sets IsMdiContainer whenever settings.DocumentLayout is DocumentLayout.Windowed, and the dock panel's DocumentStyle follows that value. Under Mono the dock panel has no window regions, so it covers the MDI client area and windowed documents cannot be seen. I am tying IsMdiContainer to Environment.OSVersion.Platform being PlatformID.Win32NT as well. DocumentStyle then falls back to DockingWindow by itself. I am not rewriting the setting, so the user's choice still takes effect on Windows. I want a test that checks tabbed style under Mono and SystemMdi on Windows.

In the activation handler, AppHost.activeWindow is updated and the events are raised, but a pane's CommandUI is never applied. A document's handlers follow the main menu, so only non-DocumentForm panes need this. I call pane.CommandUI.ApplyCommands(pane) before WindowActivated fires, so listeners see the commands already in place. I guard against a null pane and a null CommandUI. A test should confirm that activating a tool window applies its commands and that activating a document does not.